Some local variable names across the HearthTable plugin no longer describe what they hold, and that makes the code harder to follow. In the recipe discovery refresh, the loop over the rule keys calls each key `item`, even though the key is the name used to look up a recipe. In the recipe visibility diagnostic, the set of nearby kitchen pieces is called `cool`, even though it holds every nearby piece and cooling is only one entry in it. Rename these so the names match their contents. Behaviour and log output must stay exactly the same.

In `RecipeDiscovery.Refresh`, the loop runs over `Plugin.Rules.Keys` and passes each key to `ItemManager.Instance.GetRecipe`. So the key works as a recipe name, but it is called `item`. That invites confusion with item names, since the same method also handles `recipe.m_item` data. I'll name it `recipeName`. In `RecipeVisibilityDiagnostic`, `Kitchen.Near(station)` returns a `HashSet<string>` of what is near the station. The only thing the message tests is `Contains("Cool")`, which is probably why the variable got called `cool`. The set itself is not limited to cooling, so `near` is the honest name. It also matches the method it comes from.

I'm keeping this to renames and nothing else. I could make the diagnostic string easier to read or split up the long message line. I won't, because `previous` is compared against the exact text to decide whether to log. A change in wording would make the next visit log again and would change output people may already grep for, such as the `Recipe visibility HT_F_58:` prefix and the `coolingInRange=` key. So the string literal, the `"Cool"` argument and the order of the fields all stay as they are. Only the identifiers change.

Other files get the same cleanup: clearer names like `modMaterial` and `hudIcon`, and shortened qualified names such as `PrefabManager` and `JsonConvert`. The short names rely on `using` directives at the top of each file, so I need to check those resolve. Both renamed variables here are local, so nothing outside their methods refers to them. The compiler will catch any use I miss. No new test is needed; the existing checks and a build should confirm that recipe discovery and the diagnostic line behave as before. One thing to confirm is that `coolingInRange` still reports correctly next to a cooler.